Tests have no simple way to begin a fresh match with a chosen world seed and country. Each test has to drive the game's own new-game flow by hand, close the main menu that flow opens, and pause the clock. Wanted: a shared test helper that returns a ready, paused match.

Today the test helper class offers Boot, Player-based commands and Screen, but it gives no way to reach the running GameController or to start a new match. A test that needs a match has to call GameController.NewGame on its own. That call probably swaps in a new controller object over a few frames, and it brings up the main menu. Tests that do this by hand will each handle the timing and the menu in their own way. I'll add a Game accessor built on FindFirstObjectByType, plus a NewGame(seed, country) helper. The helper remembers the controller from before the call and steps single frames through Player.Run until a different, non-null controller with a Sim appears, for at most 10 tries. It then runs 3 more frames to let setup finish.

I'm going through the game's real NewGame rather than building a controller directly, so tests exercise the same load path players use. The helper closes the menu only when MenuSystem.Instance.MainOpen is true, and then sets Paused so nothing advances on its own. One edge case: if loading takes more than 10 frames, the loop gives up and later steps could hit a null Game. Tests should check that the returned controller is new, has a Sim, is paused, and that the main menu is closed.